The transport client has small readability snags. The request builder stores the message in a throwaway local just to return it. Deserialize names its byte-array parameter "obj", which hides what it holds. This is a tidy-up that should change no behaviour.

The method that builds the POST message creates an HttpRequestMessage aimed at DataPortalUrl's path, with its query replaced by "?operation=" and the operation. It sets a ByteArrayContent body, stores the message in a local named request, and then returns that local. The local adds nothing, so I will return the object initializer directly. Deserialize takes a byte array named obj, wraps it in a MemoryStream, decompresses it through GZipStream and hands it to the formatter. It returns null when the array is null. Calling a raw compressed body "obj" makes it read like an already deserialized object, so I am renaming it to buffer. The null check and the stream chain stay the same.

This fits a wider naming cleanup across the project. Other places are dropping terse names such as pList, fc, p and dt and folding needless temporaries the same way, so I am following that pattern. The rename is private to the method and callers pass the argument by position, so probably nothing else needs to change, but I will check for named arguments. Existing round-trip tests of Serialize and Deserialize, including a null input returning null, should pass unchanged. That is all a test needs to confirm.